The per-tab property that holds a tab's running query task is called CompletableTask, and the name is misleading. It does not say what the task is, and it reads as if completion could be triggered from outside. Rename it so it plainly means "the tab's current run", with no change in behaviour.

Each QueryTab keeps a Task that defaults to Task.CompletedTask. The run handler sets it to the result of RunTabAsync(tab). The closing handler cancels each tab's Cts, caps the wait at 500 ms with Task.WhenAny, gathers all these tasks and awaits Task.WhenAll before closing again under _shuttingDown. The name CompletableTask suggests something like a TaskCompletionSource, but the value is just the task returned by RunTabAsync. RunTask says exactly that. A purely cosmetic rename is the right scope here. I am not reworking the shutdown flow.

The property declaration, the assignment in the run handler and the closing handler all change together. In the closing handler, the pattern variable `tabs` actually holds tasks, not tabs, so I rename it to `tasks` and fix the comment to match. I should search the project for any other reference to CompletableTask. A build plus the existing close-during-run behaviour covers it. Any test would only need to confirm that closing still waits for the tasks, with each task of a tab that has a Cts capped at 500 ms.